The shop tab test does not check what happens when the player switches between shop categories. Panels from the previous tab, such as shield costs, the fight-maximum text or booster content, could stay visible or leave a popup behind. The test should catch any such leftover.

The academy shop test already opens shop tabs and asserts that "Maximum fights", the "BuildingAmount=|BoosterContent=" details and any "popup" are absent. Each tab is meant to show only its own details. The test never moves from one category to another, though, so a panel left over from the previous tab would slip through. I'll extend it with two switches through ShopWindow.SetShopCategory, each followed by a one-frame wait and a show. The first goes from shields to resources: "ResourceCosts=" must appear, and "ShieldCosts=" and "popup" must not. The second goes to category 2, 0 (fight maximum) and then to 0, 1 (buildings). There "ItemName=Oil Pump;" must appear, and "Maximum fights", "BoosterContent=" and "popup" must not.

This only works if the shop content objects get their own names in the show output. ContentBooster, ContentFightMaximum and ContentDefense probably need to go into the Scenes name list alongside the other windows. Without that, the show output may not report those panels distinctly.